During the draft phase, the tracker writes the player's side to storage on every status poll, even when that side comes from an older, cached draft and no new answer has arrived. This causes repeated, redundant writes. The side should be remembered only when a fresh draft lookup actually returns a roster, and should still be available to Find after the draft and after a restart.

Right now, when `phase` is non-null, `status.team` comes from `draft`. `draft` is a field that persists across polls: it is reset only when the connection key changes, and it is updated only when `live.FindDraft` returns something. Then `live.Remember(status)` is called whenever `status.team` is non-null. The result is that a draft cached from an earlier poll gets re-remembered on every later poll, even when `FindDraft` returned null this time. The real trigger should be a new answer, and that is exactly the local `found`. So I'll move `found` out to method scope, start it at null, and assign it inside the `serverId` block. The remember condition then becomes `found != null && status.team != null`, and I'll update the comment to match.

Keeping `status.team` sourced from `draft` is still correct, because the displayed team shouldn't disappear between answers. If `serverId` is null, `found` stays null, so nothing is remembered. A test should check that `Remember` fires once when `FindDraft` returns a roster whose MatchId matches. It should also check that `Remember` doesn't fire on a later poll where `FindDraft` returns null but `status.team` is still set from the cached draft.